The editor performance harness in MainWindow is hard to read and hard to drive. Its entry point is fire-and-forget, so whatever starts a run cannot wait for it to finish or see it fail. The helper types and members it uses have names that say little about what they do, such as Counter, GifRates, PopMetrics, IsLate and IsSettled. I want a harness that can be awaited, with names that describe each helper's job, and with the small tree-dump and media-lookup helpers it relies on kept in the same class. The flag files and result output should work as they do now.

PerfRun is an async void method. It checks for flag files next to the executable and picks a scenario from them: gpu71, split, memory sampling, gif-speed, play-fps, and the per-scene editor timing loop. Each branch writes its results through Store.Write and returns. Because the method is async void, a caller cannot await it. An exception that gets past its own handling goes to the dispatcher instead of to the code that started the run. I am changing it to return Task and giving it a name that matches the other numbered probes. Its caller probably has to change to await it or hold on to the task, and I still need to check that.

Most of the rest is renaming. Counter reads a named long property from an animator found through AnimationBehavior.GetAnimator, for example ComposedFrames63, PresentedFrames63 and SkippedPresentations63, so I am calling it ReadInt64Property. PerfFps70 and GifRates each build one text line per decoder or animated image from start counts and elapsed seconds. They become VideoRateReport and FrameCountReport, and their Line member becomes Describe. PopMetrics records gaps between CompositionTarget.Rendering callbacks around a tab open, so it becomes RenderGapRecorder, and its OnFrame handler becomes OnRendering. Its two filters split gaps at the point the synchronous build ends, which buildMs captures. IsLate and IsSettled say nothing about that split, so I am renaming them IsDuringBuild and IsAfterBuild. AnimatedProfileImage.NoAnimation70 loses its number, and RunGpuPerf71 becomes RunEditorPerfProbe71. Both are defined in other files, and those have to change at the same moment or the build breaks.

I am renaming rather than restructuring the scenario branches. The order of the branches and their early returns matter. The comment at the top says a branch that returns must write the file itself, or the render-tier entry never reaches disk. Renaming keeps that exactly as it is. Every call site still passes the same property-name strings, so the numbers reported should not change.

I am also adding a few small helpers at the end of the class. VisualChildren lists a node's visual children in order, keeping only UIElements. Dump writes one line per visual, indented two spaces per level, with the type, the Name and the rounded ActualWidth by ActualHeight, then recurses through VisualChildren. Because of the UIElement filter, Dump skips any child visual that is not a UIElement, along with everything below it. Find wraps FindLatestMediaFile with a scope whose media field is set, and returns the newest matching file or an empty string. Seam70, HideEachChild and DrillChildren each build a MotionProbe with this window, and pass the results list where one is needed. So those probes live on that type and MainWindow only keeps thin entry points.

A few edge cases need care. In the rate reports, start counts line up with counted and gifs by index, so the Describe delegates must keep reading start values in that same order. The play-fps branch still indexes existing[0], which throws if every listed path is missing. Any test should cover the case where the list is not empty.

Tests should check the following. Awaiting the renamed entry point completes only after the results file is written. With the gif-speed flag set, the file holds the same per-image decoder and presented rates as before. For a non-profile scene, the during-build and after-build gap sets split the frames at the build point and do not overlap. Dump's output should also match the visual tree for a small known panel, indentation included.